Prefab registration for the four melee enemies ("prisoner", "prisoner3", "prisoner2" and "police") repeats the same setup block: build the fighter, attach its chase behaviour, and assign punches, the three bang sounds and the health bar. The only differences are the name, the tag and which behaviour is attached. Any change to that shared wiring has to be made in three places and can easily drift. I want each of these enemies registered in one line from a single shared setup, with the resulting prefabs unchanged.

Right now RegisterPrefabs loops over "prisoner" and "prisoner3" to build a Fighter tagged "prisoner" with attackonplayer. It then has two near-identical blocks, one for "prisoner2" with followplayer and one for "police" with policefollow. All three blocks set punches to Punches, bang, bang2 and bang3 from Clip, and scr to Bar(g). The duplication exists only because each behaviour is a different type.

I'll write one generic helper that takes the behaviour type, the name and the tag, and registers the prefab through Prefab. The three behaviours probably share no base class or interface that declares these fields. Adding one would mean touching three other classes, so I'll assign the fields through a dynamic reference to the component that With<T> returns. That has a cost: if a field is renamed or missing, the mistake shows up at runtime when the prefab is built, not at compile time. I also need to confirm the project's runtime supports dynamic binding at all. The constraint on T has to satisfy whatever With<T> requires, so I'll check its signature. Passing the name in as a parameter also removes the lambda capturing the loop variable. The registration order stays prisoner, prisoner3, prisoner2, police, which keeps any order-dependent lookup the same.

A test should build each of the four prefabs and check three things: the name and tag, which behaviour component is attached, and that punches, bang, bang2, bang3 and scr are all set. The policeshoot prefabs that follow are untouched.